Several places in the TachoSync code and the TLS check tool assign values to locals that are only returned or never read at all. This triggers analyzer noise and makes the code harder to read. It should be tidied up with no change in behaviour.

In the token-fetching methods, a Token is built from tokenResponse, with a fallback to a fresh TokenResponse, then stored in token and returned on the next line. CheckHealth stores the result of HealthApi.Health() in a discard it never uses, because only the absence of an ApiException matters. The installer builder in the service and the TLS check follow the same pattern with installer, response and error. Returning or calling the expressions directly says the same thing with less noise.

One case needs care. In the first method, token is assigned without var, so it is declared earlier. I have to confirm it is a plain local that nothing reads after the assignment. If it were a field or an out parameter, dropping the assignment would change behaviour. Health() must still be called for its side effect and its exception, and the one-second timeout stays. Existing tests, if any, should still pass: tokens come back with the fallback response, and the health check returns true only when no ApiException is thrown.